The object-unite process handler routes trivial framework operations through ServiceLocator wrappers. These cover building a ten-second TimeSpan, comparing the process name, creating a ReaderWriterLockSlim, releasing the monitor, and entering or leaving the write lock. The indirection hides what the locking code does and makes it harder to read and review. The handler should call the framework directly while behaving exactly as it does today: same process-name check, same per-object write locks, same timeout.

ObjectUniteProcess keeps a static SortedList of ReaderWriterLockSlim instances keyed by object id. It guards that list with a monitor on syncRoot and returns whether the write lock for an id was entered within a timeout. Every primitive step goes through a ServiceLocator member: TimeSpanFactory.Create(10d) for the lock timeout, StringEquality.AreEqual for the process name, LockFactory.Create for new locks, MonitorUnlock.Exit, WriteLocks.TryEnter and WriteLockRelease.Exit. None of these add anything the BCL call does not already do. Other handlers in the codebase are getting the same cleanup, with string.Equals, string.Format and direct IDbCommand property sets.

I swap each wrapper for its direct equivalent: System.TimeSpan.FromSeconds(10d), string.Equals, new ReaderWriterLockSlim(), Monitor.Exit(syncRoot), rw.TryEnterWriteLock(timeout) and locks[objectId].ExitWriteLock(). I'm assuming TimeSpanFactory.Create(10d) meant seconds. Before committing I need to check its implementation, because the unit decides the timeout. I also check that StringEquality.AreEqual is an ordinal, case-sensitive compare, since that is what string.Equals does.

Some ServiceLocator calls stay, such as MonitorLock.Enter, ProcessNames, ProcessData and ProcessOptions. They carry the request plumbing, and replacing them is not needed to make the locking readable.

Once this code no longer calls the wrappers, they may have no callers left. That still needs a look across the project before any of them is deleted.

A test should pin down three things. A second writer on the same id times out after about ten seconds and gets false. Different ids lock independently. ExitLock releases the lock, so a later TryEnter succeeds.